RDM message parsing takes the parameter data to be everything between the header and the last three bytes of the buffer. It ignores the PDL byte, so any extra bytes end up in the data. The parameter data should follow the message's declared length, and that length should be kept on the parsed message.

The parser reads the two-byte parameter ID high byte first, then reads the PDL byte into a local that it never uses. It then copies every byte from the current offset up to Bytes.Length - 3 as parameter data. The data length therefore depends on the size of the incoming buffer. If a buffer is padded, or holds anything after the checksum, those bytes become parameter data, and the checksum position is assumed rather than computed. The fix is to trust the PDL. I store it in _ParameterDataLength, so the message remembers what it declared, and copy only that many bytes starting at n.

I also keep an i < Bytes.Length guard. A truncated buffer whose PDL claims more bytes than exist then yields short data instead of throwing. I should check whether callers need to detect that case. It's probably worth looking at whether the checksum read further on should now use n + PDL rather than the buffer end. Tests should cover a buffer with trailing padding (data must equal exactly PDL bytes), a zero PDL, and a PDL that overruns a short buffer.